Leaving the time sheet overview screen while its popup is open, or after it has been opened, can leave the dimmed backdrop and the popup content attached to the activity's window. They then sit on top of whatever screen comes next. Leaving the screen should take both away.

The overview fragment shows a popup by adding two views straight to the activity's decor view, _backFadeView and _popupContentView. It tracks each with its own flag, _backFadeAddedToDecor and _popupContentAddedToDecor. The decor view belongs to the activity, not to the fragment's own view tree, so destroying the fragment's view does not take these views with it. If the user navigates away while the popup is showing, both views stay on screen and probably keep a reference to the fragment. The cleanup in the teardown method near OnResume only unsubscribes UpdatedSheetsFromEdit.

I'll override OnDestroyView and, before calling base, remove each view that is flagged as added from the view returned by GetDecorView(), then clear its flag. Checking each view separately covers a half-shown state where only one of the two is attached. The null-conditional on decor covers the case where the activity is already gone. A test should open the popup, destroy the fragment's view, and check that neither view is left in the decor and that both flags read false.